The Epic gamemode code has redundant casts around tile ids and construction stage values, such as `(int)tile.TileId`, `(int)siteProp.Stage` and `(byte)` around `TakeByte`. They add noise and hide the real types. Remove them so the code reads plainly, with no change in behaviour.

In this order class, the construction-site check indexes `siteProp.BuildingAction.Stages` with `(int)siteProp.Stage`. When the task is first initialized, it looks up `GridHelper.PropGrids[(int)PropGridType.Buildings].Tiles` with `(int)tile.TileId`. Other spots have the same pattern: the event that collects props for removal, the yield DTO mapping and the construction-site net message read. The casts are probably leftovers from when these values had other types. The DTO assignment `TileId = tr.TileId` only compiles if `TileId` converts implicitly to int. The `Stage` read only compiles without a cast if `TakeByte` already returns a type `Stage` accepts. I need to check both, and any other `TileId` or `Stage` users, before I drop the casts.

I keep `(int)PropGridType.Buildings`. That is an enum-to-int conversion, which C# requires for indexing, so it is not redundant. The meaning must stay the same: the same tile and stage index, and the same 4-bit stage read. A clean build and a round-trip serialization test of a construction site's `Stage` would confirm that nothing shifted.